The local variable that builds the product display name is called `text`, which says nothing about what it holds. Give it a name that reads as the display name. Readers of this DTO code can then follow the method more easily. The output must not change in any case.

The method starts from productname. It appends specname in parentheses when specname is not null, empty or whitespace. When combflag is 1 it prefixes an empty string, which is effectively a no-op. When douyinflag is exactly 10 it puts 【抖】 in front. All of this runs through a local called `text`. The name is too generic, and it sits beside a comment that already talks about the "name". I am renaming it to `displayName` throughout, including the return. I am not touching the logic, and I am leaving the odd empty-string prefix and the flag checks alone, because this is purely a readability rename. The same kind of rename is happening in the key-label converter in another file, so the two files keep a consistent style.

The edge cases stay as the comment describes: a null productname with a spec gives "(Large)", and with no spec the result is null. A test should pin those cases, plus "Tea"/"Large" giving "Tea(Large)", the douyinflag 10 prefix, and other douyinflag values being left unprefixed.